The lookup that turns a date into an index is named as if it returns a day index, but it actually computes a month offset from the daily start date. Callers misread its result. It needs a name that matches what it returns, with behaviour unchanged.

Right now GetDayIndexByDate forwards to GetDayIndexByDateInternal, and that method computes (target.Year - DAILY_START_DATE.Year) * 12 + target.Month - DAILY_START_DATE.Month, clamping anything negative to 0. The result counts months, not days. It sits next to GetDaysInTargetMonth(index) and GetDailyMonthDateTime(month), which both take a month index, so the "Day" name is simply wrong and invites people to feed its result into day-based logic. The fix is to rename both the static wrapper and the instance method to a month name and leave the body alone. I'm not adding a deprecated alias with the old name, because that would keep the misleading name around.

Because the name changes, every caller in the project of GetDayIndexByDate or GetDayIndexByDateInternal has to be updated. I still need to search the project for them. Some may have treated the value as a day, and those spots deserve a second look. A test should check that a date earlier than DAILY_START_DATE gives 0, that a date in the start month gives 0, and that a date in a later year gives the correct month count.